A baseline saved from a partial run comes back as complete, because saving always records it as not partial and drops the list of categories it covers. Saving and reloading a partial baseline should keep both the partial flag and the covered set, so that later comparisons do not misjudge ownership.

The Save method writes a header object with gameVersion, created, source and keys. It hard-codes "partial" to false and writes nothing about which categories the baseline covers. A baseline marked Partial with entries in Covered therefore reloads as a full baseline with an empty covered set. I plan to write the Partial property where the literal false is now, and to add a "covered" array next to "keys". It should be sorted the same ordinal way, so that repeated saves of the same data stay byte-identical whatever the set order. Load probably needs to read both fields back, and I still need to check it.

The test should give a baseline Partial = true and a single covered entry, save it to a temp path, load it, and assert that Partial is true and Covered equals exactly that entry.